The company-data validations for the CNAE activity code, the province and the municipality fail when the selected object itself is empty rather than just its code. Each check first clears the previous error on the nested object, so when CodigoCNAE, Provincia or Municipio is null the validation throws instead of reporting the "D0015" required-field message. The province check also later reads the province description unguarded. Users should get the usual required-field message whenever one of these fields is missing, whether the object is absent or only its code is empty, and no exception.

Right now detalle_datosEmpresas_CNAE, the province validation and detalle_datosEmpresas_Municipio all start the same way. They call SetPropertyError("Codigo", null) on the nested object (CodigoCNAE, Provincia or Municipio) to clear a stale message. Only after that do they test "== null || string.IsNullOrEmpty(...Codigo)". The null check comes after the dereference, so it can never protect anything. A null object throws on the reset line, and the intended "D0015" message is never shown.

The province method has a second spot with the same problem. After the error branches, it runs the municipality-prefix logic when Provincia.Descripcion is not empty, and it reads Descripcion with no null check. Fixing only the reset would just move the crash down to that line. So that condition also needs "Provincia != null &&" in front of it.

The real question is where the error should go when the object is missing. If the nested object is null, it cannot carry an error. So I put it on the parent, DatosEmpresa, keyed by the property name ("CodigoCNAE", "Provincia", "Municipio"). The code does not yet cast DatosEmpresa to EmpresasSnapshot anywhere here, so I'd add that cast to call SetPropertyError on it. I should check that the runtime type is always EmpresasSnapshot and that its SetPropertyError takes a property name the way the nested objects do. I'd also check that the bindings show errors keyed on the parent property, though that probably works already through the usual error-info setup. The simpler alternative, collapsing both cases into one branch, isn't possible here: the empty-code case still needs its error on the nested "Codigo" so the field highlight stays where it is today.

Since there are now two places an error can live, the reset has to clear both. It always clears the parent key, and it clears the nested "Codigo" only when the object exists. The branches then split three ways: a null object sets the parent error, a non-null object with an empty code sets the nested error, and anything else falls through to the existing checks. In the province method those are the unresolved-code and "99" branches. The existing comment says the branches are exclusive so at most one message remains, and that still holds because the new null branch is part of the same else-if chain. The message text and key stay the same: "D0015" with "El Código de la Actividad Económica Ppal.", "La Provincia" and "El Municipio".

There are a few edge cases. An object that goes from null to set leaves its parent error cleared on the next run, because the reset is unconditional. An object that goes from set to null loses its nested error along with the object, so nothing stale remains. For a null province, the municipality-clearing block is skipped, which is probably correct because there is no province code to compare against. I haven't traced the tail of the municipality method past its first branch, so it still needs a look for unguarded Municipio dereferences, and so does the unresolved-code branch in the province method.

Tests should cover each of the three fields in three states: null object, empty code, and a valid code. The null case should produce no exception and put exactly one error on the parent key. The empty-code case should put the error on the nested "Codigo" and not on the parent. A fixed value should clear whichever error was there before. For the province, one more test should confirm that a null Provincia leaves Municipio untouched.